The last scan date is saved to the registry in whatever format the current culture produces, so it cannot be read back reliably when the culture changes or differs between the components that use it. It should be stored in one culture-independent form, while the on-screen label stays readable.

Right now the scan handler calls DateTime.Now.ToString(), writes that string to "last_scan_date" through AppProperties.SetAppRegString, and uses the same string for lblLastScan. The stored text depends on the user's regional settings. Anything that parses it later, such as NotifyForm, can fail or swap day and month once the culture differs. I want to keep a DateTime and write it with the "s" sortable format, which is fixed regardless of culture. The label can still concatenate the DateTime, so it keeps showing the current-culture text.

The reader in NotifyForm probably needs to parse with the same format, and that still needs a look. Values saved earlier in the old culture format may still sit in the registry, so the reader probably should not break on them. A test should round-trip a stored date under two different cultures and get the same instant back.